The exit trigger detector expects the level's objective to always be a collect-objects objective. It should compile and keep working now that the objective script can come back as a more general objective type. Levels with a different objective must not break exits.

ExitTriggerDetector stores the level objective in collectObjective. It fetches it with MechanicsHelper.getObjectiveScript() in its setup method and again in Update whenever the field is still null. Probably getObjectiveScript now returns a base objective type rather than CollectObjectsObjectiveController, so the plain assignment no longer fits the field's type. I keep the field typed as the collect controller, because the detector uses collect-specific state, and convert with an `as` cast at both assignment sites. A hard cast would throw on levels whose objective is of another kind. Widening the field would push casts into every use.

The edge case is a level whose objective is not a collect one. There, `as` yields null, and the null check in Update re-fetches and gets null on every frame. That is cheap, but I still need to check that every later use of collectObjective guards against null, so ReachedExit logic does not throw. A test should load a level with a collect objective and confirm the exit still registers. It should also load one with another objective type and confirm Update runs without errors.